The text map of the rows around the player, printed in the session status, leaves out two hazards: herders and harmful plants. Only enemies, cars, logs, blocked cells and deadly cells are drawn, so a reader of the map, whether a person or an automated player, can walk straight into a herder or a plant it was never told about. Both should get their own marks on the map and in its legend. Plants that belong to an enemy should not be counted as plants. A herder standing between two rows should appear on both of them.

Right now `Map` builds each cell from the slice: `~` for death, `.` for walkable, `#` for blocked. It then overlays `=` for a floater, `E` for an enemy, `C` for a car and `@` for the player. Cars are the only moving things it looks up separately, through `Shown<Car>()`. It matches a car when its rounded z equals the row and its x is within 1 of the lane. Herders and harmful plants are not slice data, so they never show up, and the map understates the danger. I'll gather `Shown<Herder>()` and `Shown<PlayerHarmingVolume>()` in the same way. An enemy probably carries its own `PlayerHarmingVolume`, so I'll filter out volumes that have an `Enemy` in their parents. Otherwise every enemy would also leave a `p` trace.

Rounding z is wrong for a herder caught between rows, because it lands on only one row. I'll pull the position test into a helper, `At`. It accepts a row when the thing's z is within 0.5 of it, which takes in both neighbours at exactly half a row, and it takes a per-type x reach. Cars keep a reach of 1. Herders and plants get 0.5 so they don't smear into the lane next door. The car test does change slightly: rounding used to give one row, and now a car sitting exactly between rows counts on both. I accept that.

Order of marks decides priority. The plant goes just above terrain, so a log, enemy, car or herder on top of it wins. The herder comes after the car, and the player always wins. The summary gains H and p. A test should pin down four things: a herder at a half-row z appears on both rows, an enemy's own volume shows no `p`, a plain plant shows `p`, and `@` overrides everything.